The tag-read methods allocate a throwaway `Tags` object on every call and copy each list entry into a temporary before reading its value. Reads are frequent, so this adds needless allocation and clutter. Reads should return the same values and error codes with less overhead.

Three read paths work the same way. One looks a tag up by lowercased name and `Index` through `FindIndex`. One reads directly at `TagIndex`. One fills an `object[]` of `ArrSize` starting at `TagIndex`. Two of them create `Tags tempTag = new Tags()` up front and then overwrite it. All three assign `TagList[...]` into a local only to read `.VALUE` from it. The initial `new Tags()` is never used, and the local copy adds nothing. I'm not sure whether `Tags` is a class or a struct. If it is a struct, each assignment also copies the whole element. Either way, reading `TagList[i].VALUE` directly is enough.

I'll keep everything else as it is: the `err = 0` / `err = 404` handling, the `FindIndex` predicate, the bounds condition and loop range in the array read, and the `q` counter. This is purely a cleanup. A test should check that each method still returns the stored value for existing tags, fills the array in order, and still reports 404 for a missing name or negative index.